The meter-actual totals that the data process app writes per service call are built from the wrong source. The scalar function joins MTMeterReadings to the analytics database's scdServiceCallMetrics and keeps only valid, required readings. This depends on that cross-database reference and leaves out estimated readings. The totals should come from the call's real and estimated readings in the local AI_MeterReadings table, keyed directly by CallID. Also, AI_SCMTemp collects stale rows from earlier runs because nothing clears it before it is refilled. Each run should start from an empty temp table.

Right now fn_AI_GetMeterActualtotal builds its "total:types" string from MTMeterReadings. It joins that table to scdServiceCallMetrics in the database named by AnalyticsReference on MeterReadingGroupID, filters on cex.CallID, and also requires mr.IsValid = 1, mr.WasRequired = 1 and a non-null Actual. Routing through the analytics metrics table only to find which reading group belongs to a call is indirect. It also ties the function to another database. The IsValid/WasRequired filters drop estimated readings, which we now want counted.

The later procedure body already works from AI_MeterReadings grouped by mr.CallID. So that table carries CallID and appears to hold the readings the rest of this process reasons about. I'll point the function's FROM at AI_MeterReadings, drop the scdServiceCallMetrics join, and filter on mr.CallID = @CallID. The MTMeters and MTMeterTypes joins stay, so the category filter and the meter type names still work. I'm dropping IsValid and WasRequired entirely rather than porting them. AI_MeterReadings probably doesn't have those columns in the same sense, and the new rule is real plus estimated readings. I keep only Actual IS NOT NULL. I still need to check that AI_MeterReadings is populated with both real and estimated rows before this function runs, because if it only holds real readings the intent isn't met. The code comment should say the sum now covers the call's non-null real and estimated readings in AI_MeterReadings. The rest of it stays accurate: the 120 and 30 example giving "150.0000:A, B", and a NULL result when nothing matches.

The second problem is that AI_SCMTemp is inserted into with no prior clear, so repeated runs pile up rows and duplicate CallIDs. I'll add a DELETE FROM AI_SCMTemp right before the INSERT. I prefer DELETE over TRUNCATE because it needs fewer permissions and is fine at this table size. Anything else reading AI_SCMTemp between runs would see it emptied, which is probably fine for a temp table, but I should check.

A test should cover these cases. A call with one real and one estimated reading in a category gets both summed and both type names listed. Nulls are excluded. A call with no rows yields NULL. Running the procedure twice leaves AI_SCMTemp with one set of rows, not two.